Some code in the cartridge creator carries casts that do nothing, which makes it harder to read. I want the cast on the program limit and the cast in the add-file filter loop gone, with no change in behaviour.

Right now `m_maxPrograms` is set from `m_menuAvailable ? MAX_PROGRAMS : 1` wrapped in a `(uint)` cast. Each `ADD_FILTER_TYPES` element is cast to `FileProgram.FileType` before it goes to `ComputerTakes`. Both casts are probably no-ops, since the types likely match already. They are plain noise, like the same kind of cleanup in the other files.

I have to check the declarations before I drop them. The ternary is not a constant expression, because it reads a field. So if `MAX_PROGRAMS` is an int and `m_maxPrograms` a uint, the build breaks without the cast. Likewise, if `ADD_FILTER_TYPES` holds ints, `ComputerTakes` won't accept the elements. If either type is wrong, I'll fix the declaration rather than keep the cast. Nothing else in this file needs to change.

A test should pin down that the limit is still 1 without menu code and `MAX_PROGRAMS` with it. It should also pin down that the add-file filter list for each computer stays the same.